A finished download can be exported to the SD card or converted to audio, but it cannot be saved anywhere a file manager will look. Users want a "Save File To" action that puts a copy of the file under Documents, so they can find and open it from other apps.

The downloads view already has a CopyToPublicDirectory helper. It takes a TransferInfo, a public directory type and a file name, and builds a target folder from the external public directory plus exportDirectoryName. The other download commands are each an ErrorHandlingCommand<TransferInfo> that points at a private handler. So the new action is one more such command, "Save File To", wired in the constructor to a small handler. The handler calls the helper with DirectoryDocuments and the download's own FileName, then shows the returned path through DialogService.ShowToastAsync so the user knows where the copy went. I fire the toast without awaiting it, the same way the handler's synchronous signature needs, and ErrorHandlingCommand should catch any copy failure.

The test should run SaveFileToCommand on a completed TransferInfo. It should then check that the same content turns up under Documents in the app's folder, named SurfyBrowser, with the original file name. The folder name the test expects probably matches exportDirectoryName, but I still need to confirm that.